When a player opens an egg reward by watching an ad, the game still checks their gold or premium-currency balance. Players who cannot afford the egg get a "no money" tip or are sent to the top-up screen. Ad-based opens should go ahead whatever the balance.

Right now the egg-open path branches on pvpWarEnd.eggMoneyType[eggRewardNum]. For type 0 it compares Player.Instance.money against eggMoneyNum[eggRewardNum] and shows the localized "noMoney" tip when the player is short. For any other type it compares Player.Instance.rmb and opens myMill, sending it "init". Neither check cares whether this open was paid for by watching an ad. So an ad-funded open is blocked exactly like a paid one. The class already tracks that with isAd.

The smallest fix is to make both shortfall conditions apply only when isAd is false. I prefer that to wrapping or skipping the whole branch, because the branch may hold other per-type handling I don't want to lose. One thing still needs a look: the code after these checks that deducts eggMoneyNum from money or rmb. If an ad open still pays, a poor player could end up with a negative balance. A test should cover both cases. With isAd set and too little of either currency, neither the tip nor the top-up screen appears. With isAd false, both checks behave as before.